The Windows list dialog places its OK and Cancel buttons by hand at fixed pixel spots and sets its own dialog frame, size and centring. Sort and Search do the same in slightly different ways. The Windows list should look and behave like the other option dialogs.

Right now InitializeComponent in WindowList1 gives cmdOK and cmdCancel fixed locations and sizes. It sets AcceptButton and CancelButton and a fixed-dialog border with no maximise, minimise or taskbar entry. It centres on the parent and hardcodes ClientSize to 374 by 180. Sort1 and SearchFor repeat nearly the same block with their own numbers. I am moving all of them to the shared OptButtons helper, which probably places the buttons beside the content and applies the common dialog settings. That way the layout lives in one place and does not drift between dialogs.

Here I keep only the ListBox in Controls and let OptButtons add the buttons. I pass 6 and 2, but I still need to check what those arguments mean for a list 160 pixels tall. cmdCancel keeps DialogResult.Cancel. I also need to check that OptButtons still sets AcceptButton, CancelButton and CenterParent, because this dialog used to set all three. A test should open the dialog and confirm that Enter triggers OK, Escape cancels, and the list is not clipped.